The tests for access journal entries (card admitted, card rejected) do not check what the journal view actually shows. They rebuild the text with their own private helper. That helper takes the format's default string and fills it from an XML message whose elements already carry the decoration words, such as "escorted by" and " into Lab". The test therefore supplies the wording it then asserts, and rejections are not covered at all. The tests should pin the exact sentences a user reads for an escorted admission and for a rejection, rendered the way the journal view renders them.

Today the test class has a private `Format(logTypeName, objectId, xmlMessage)` that does its own rendering. It creates the log type through `TypeManager`, asks it for the format by object id, and loads the XML. For each of the format's `MessageItemTags` it takes the inner text of the element named by `DecorationResourceId ?? Tag`, then runs `string.Format` over `DefaultFormatString`. The one test feeds it a `CardAdmitted` entry with id 55. Its XML contains `<EscortOptionDec>escorted by</EscortOptionDec>` and `<EnteringArea> into Lab</EnteringArea>`, so the decorated words come from the test rather than from the format. That test would keep passing even if the format's real resources said something else, or if the journal view built its text another way.

I want the test to go through the same path the journal view uses. That is `JournalMessageFormats.Format`, which the other format tests already call with a log type name, an object id, the values in the order of the format's tags, and a culture. I am not reading the expected text out of the part's resources. The expectations become literal sentences, the same direction the other format tests are taking, because comparing against the resources would only restate the lookup. With that change the `System.Xml` import goes, and `System.Globalization` and the CrossFire `LogMessageFormats` namespace come in. I use `CultureInfo.InvariantCulture` so the result does not depend on the machine.

The values have to be given in tag order, not in sentence order, and that is where mistakes are easy. For `CardAdmitted` 55 the order is person, door, direction, options, area, escorted-by, then the escort option. The sentence still puts the escort option and escort before the door, and the decoration supplies the words "(EscortedVisitor) escorted by" and "entering area 'Lab'". For `CardRejected` 7 the reject code is the fourth value but reads first, as "Rejected (UnknownCard)". The double space after "Admitted" is what the format produces, so the expected string keeps it exactly.

The test should pin both full sentences character for character: the quoting of names, doors and areas, the parenthesised options and escort option, and the trailing period. That way any drift in a format's resources or tag order shows up, which is what the old helper hid. I am renaming the test to describe admissions and rejections reading as sentences, and the doc comment moves from the removed helper onto the test to explain the rendering it checks.